The Recd view model in the REM module carries its own hearing-aid, signal and probe-monitor handling. Other REM tests need the same behaviour, and copies drift apart. The Recd screen should use common REM behaviour for these. The hearing aid shown should follow the active ear, signal choice should respect the configured list, and probe monitor changes should be remembered.

Right now this Recd view model pulls in the MvvmTools enum and extension helpers, the RemModule history infrastructure and the MedCore2500 setup interfaces. That probably means it does history tracking, device setup and signal or hearing-aid handling inline. I'm adding shared view models in RemCommon. One gives the selected hearing aid per ear from the shared HearingAidManager and loads presets, writing to both ears when same-earside mode is on. One picks signals: it falls back to the first signal offered when the configured default isn't in the list, and it rejects values that aren't in the list. One is a probe monitor dialog that writes to both the device and its settings. The Recd view model should hand off to these instead of keeping its own copy.

Once I move that logic out, the Helpers.Enums, Helpers.Extensions, History and MedCore2500 imports should become unused. The Recd file probably needs Common.Config.TestSettings.Rem for the signal settings type it now passes along. I still need to check where the history and setup behaviour goes so nothing is lost. Tests should pin down three things. SelectedHearingAid follows earside changes. A same-earside load sets both ears. An off-list SignalType is ignored.